When the capture process asks for most of its steps, such as the package class choice, quote details, insured lives, benefit lists, preview, conversion, commission or print letters, the window shows an empty generic screen. These ids have no real screen, so a user cannot choose a package class, enter policy or payment details, or review a quote, and the capture flow cannot be finished from the GUI. Every capture step needs its proper screen, with the fields and lists of its quote. An id that has no screen should fail loudly instead of showing a blank page.

Today the screen factory keeps a static map, s_screens, from screen id to screen type. It holds entries such as InstitutionDownload, PrintingReports and PrintingLetters. Create looks up the id with TryGetValue. If it finds a type it uses Activator.CreateInstance, and if it does not it returns a plain new BaseScreen. The capture process uses many ids that are not in the map, such as PackageClassSelection, QuoteDetails, the DynamicLife, FutureChoice, FLIP, annuity and term assurance steps, ConversionPolicyList and CaptureConversionPolicyNo. Each of them quietly falls back to the bare base screen. That is why users see an empty page. The fallback also hides which ids are missing.

The screens now exist. Most detail steps derive from a QuoteScreen that shows a quote and saves it back. PackageClassSelectionScreen fills its package class and source of funds lookups from its work item. PreviewDetailsScreen is read-only and also lists the benefits. The factory only needs to map each process id to its type. Several ids share one type: DynamicLifeBenefitList and EHPBenefitList use BenefitListScreen, BenefitDetails and EHPBenefitDetails use BenefitDetailScreen, the three ConventionalAnnuity*PolicyDetails ids use ConventionalAnnuityPolicyScreen, and PreviewDetails and PreviewAnnuityDetails use PreviewDetailsScreen. That is fine, because Create makes a new instance each time. Some names do not follow the id, for example ParentDetails maps to ParentDetailScreen, CommissionDetails to CommissionScreen, and CaptureConversionPolicyNo to ConversionPolicySeqNoScreen. I need to check these one by one against the class names.

With every capture id mapped, I drop the fallback. Create will index s_screens directly and throw KeyNotFoundException on an unknown id. I could keep TryGetValue and log, or throw a clearer exception. But a blank BaseScreen is exactly the failure I want to stop, and a missing entry is a programming error that should surface at once. I keep Create short. I still need to check whether any caller passed ids that relied on the silent fallback, perhaps for steps that are meant to have no UI. Those callers would now break, and I should handle them on purpose.

The base screen also changes with this. Button clicks now go through a protected Changed method, which raises ScreenAction. Screens that start work outside a button can use the same hook to tell the window that errors or the next screen changed. A protected List accessor exposes the list view to subclasses. Each mapped type needs a public parameterless constructor, because Activator.CreateInstance needs one. Each type must also be a BaseScreen, or the cast fails.

A test should loop over every id the capture processes can request and check that Create returns an instance of the expected type. It should check that the ids sharing a type each get a new object. It should check that an unknown id throws rather than returning a BaseScreen. It would also help to create each mapped type once, so that a screen whose constructor throws is caught.